The method behind the "create compliant template" command in the designer view model is named CreatePendingCompliantTemplate. Nothing about it is "pending"; it immediately builds a compliant template, asking first only if there are unsaved changes. The name misleads readers and should match the command it backs.

The constructor wires CreateCompliantTemplateCommand to a RelayCommand that calls CreatePendingCompliantTemplate. That method starts by checking IsDirty and, if there are unsaved changes, shows a WpfMessageBox asking (in Turkish) whether to go ahead and create a compliant template. Nothing I can see defers the work or queues it for later, so "Pending" in the name is misleading. The command is already named CreateCompliantTemplateCommand, and the handler name should match it the way PreviewPng matches PreviewPngCommand.

I am only renaming the private method to CreateCompliantTemplate and updating the one reference in the constructor. The body, the dirty-check prompt and the command's lack of a can-execute predicate all stay as they are. Since the method is private, I should only need to change callers inside this class. I will still search for other uses of the old name, for example in reflection or comments. No behavior changes, so existing tests should pass unchanged. At most, a test could check that executing CreateCompliantTemplateCommand still reaches the same code path.